The submission data access code still uses the old submission status names (Pending, Success, Failure). The domain's submission status now names the three states differently: not yet decided, accepted and rejected. The data layer has to use those states so it builds against the domain again and keeps its behaviour. The pending list shows undecided submissions. The completed list shows accepted and rejected ones, newest status change first. Recording an outcome sets accepted or rejected. Looking up a submission id finds either an accepted one or an undecided one.

Right now every submission query compares against SubmissionStatus.Pending, Success or Failure. The pending query keeps a client's rows whose status equals Pending. The completed query keeps everything that is not Pending and orders by DateStatusUpdated descending. UpdateSubmissionStatusAsync writes Success when accepted and Failure otherwise. The submission id lookup matches Success when accepted is true and Pending when it is false, and takes the newest DateCreated. The domain's SubmissionStatus now uses None for the undecided state and Accepted and Rejected for the outcomes, so these references have to follow. That is probably part of the same enum tidy-up that moves PeriodStatus.Active to None and VatType.Zero to ZeroExcept elsewhere.

I'm mapping the names one for one: Pending becomes None, Success becomes Accepted, Failure becomes Rejected. The logic stays as it is. "Completed" still means "not None", so both Accepted and Rejected rows show up there. The lookup with accepted false still looks for the undecided state and not for Rejected. I'm not adding a Pending alias, because two names for one value would invite the same mix-up again. The comments need rewording so they name None as the pending state and Accepted or Rejected as the outcomes. One thing still needs a look: whether the integer values behind the renamed members match what is already stored in the Status column. If the order shifted, existing rows would be read as the wrong state.

A test should walk the lifecycle against a real database. It inserts two submissions with status None, checks that both appear as pending, and checks that the id lookup with accepted false finds the first. It then marks one accepted and one rejected. After that the pending list should be empty and the completed list should hold Accepted and Rejected. The lookup with accepted true should return the accepted id and 0 for the rejected one. Fetching the content should still return the original request.